The form code that runs the Galerkin/collocation solve, the Runge–Kutta runs and the timing display is cluttered with needless ceremony. Delegates are wrapped in explicit constructors, values that are already doubles or decimals are converted again, arrays are allocated and then thrown away, and single-use local variables exist only to set one property. This makes the numerical logic hard to read and review. I want the same code expressed plainly, with identical results: the same integrals, chart legends, titles, step counts, launch angles and reported calculation times.

Today the subdomain-collocation branch builds `Big[i, j]` and `small[i]` by calling `Fun.INTEGRAL_F1F2` with `new L.typFun(L.SubDomain)` as the weight function, six times over. Each call allocates a fresh delegate around the same method. The C# compiler already converts a method group to a compatible delegate type, so passing `L.SubDomain` directly gives an equivalent delegate. It also makes these long lines readable enough to check that the two halves of the interval, `x1..xSplit` and `xSplit..x2`, line up correctly.

The rest is the same kind of noise. In both branches of the chart setup I fetch `chartGalerkin.Series["approx"]` and `["exact"]` into `oneSeries1`/`twoSeries1` only to flip `IsVisibleInLegend`. Indexing the collection inline says the same thing. `funBazis.Method.Name` is already a string, so `.ToString()` adds nothing. `(dt3 - dt1).TotalMilliseconds` and `(dt2 - dt1).TotalMilliseconds / 1000.0` are already doubles, so wrapping them in `System.Convert.ToDouble` is an identity. The `"0.00"` format and the status strip text stay as they are. `new decimal(3200)` and `new decimal(1600)` can become integer literals, because int converts to decimal implicitly. `double[][] x = new double[0][]; x = L.RK45(...)` allocates an empty array and immediately discards it, so I can assign the `RK45` result directly for both the order-4 and order-5 runs.

The one spot that needs thought is the throw angle. The current code does `double.Parse(nUD1.Value.ToString())`, a decimal-to-string-to-double round trip. Both steps use the current culture, so it probably works, but it is fragile and roundabout. A direct `(double)nUD1.Value` cast is the obvious replacement. Decimal-to-double can lose digits beyond double precision, but for an angle in degrees from a NumericUpDown that is irrelevant. The result then feeds `Math.Cos`/`Math.Sin` for the 9 m/s components exactly as before.

I am keeping this a pure readability pass and not a refactor. I could pull the repeated `INTEGRAL_F1F2` pairs into a helper that sums the two sub-intervals, or cache the series objects in fields. Either would change structure and invite behavioural questions, and the goal here is the same output with less clutter. The order of the two legend assignments stays "exact then approx". These are independent property sets, so the order does not matter.

The companion approximation form gets the same treatment. `Convert.ToDouble(0)` offsets in the axis rounding disappear, and `Convert.ToDecimal(-1)`, `Convert.ToDecimal(1)` and `Convert.ToDecimal(0)` become plain literals. `Convert.ToDecimal(-0.999)` and `Convert.ToDecimal(0.999)` become `-0.999m` and `0.999m`. Redundant `(Complex)` casts on `yLae[i]` go, and the `d_yy` temporary in the L2 error loop is dropped. The Fourier branch still needs `Convert.ToDecimal(Math.PI)`, because double to decimal has no implicit conversion, so that one stays. I should still check that `yLae` really is typed so that dropping the cast compiles to the same arithmetic, rather than only assuming it.

For verification, the point is equivalence. I would run the subdomain collocation with a fixed basis, order and split point and compare the coefficient table against a run before the edit. I would also confirm that selecting each RK radio button still sets `nUD_rk` to 3200 or 1600 where it did, and that a given throw angle yields the same `dGV_RK` velocity components. Legends should appear and hide exactly as before in both chart modes, and the title should still show the basis method name followed by a space.